When a player accepts a contract with a club in another division partway through a match day, the new league drops the part-played round. The team's matches-played count comes out one short. The round the player has already played should carry over.

When a contract is accepted, ClubContract works out how many rounds to catch up in the new league. It takes numberOfCompletedMatches from the old league and computes numOfRoundsCompleted with Math.Ceiling((float)(numberOfCompletedMatches/5)). The division is integer division done before the cast, so the ceiling never rounds anything up. Its own comment says 12 matches gives 2. A part-played match day is therefore lost. I'll cast before dividing so the ceiling actually rounds up. I'll also fix the comment, which should say five matches per match day and that 12 gives 3. A zero count still skips the calculation because of the existing greater-than-zero guard.

The test plays three rounds, plays only the player's fourth match so the count is 31, and sets points high enough to get offers. It then accepts an offer from a different division and asserts the new LeagueTeam shows 4 matches played.